In the horizontal claw script, the counter that decides when the walls close in is named as if it counted claw drops. It actually tracks consecutive failed grabs. Next to the genuine drop timers, the name misleads readers. It should say what it counts, with gameplay unchanged.

The script keeps a private int `drops`. It increments in the branch that calls `restart` with a random delay and reopens the claw, which is probably the branch where the claw comes back without catching anything. Once the counter reaches 2, it calls `bringInWalls()` and resets to 0. In the other branch it also resets to 0. So it counts consecutive unsuccessful attempts, not descents. That clashes with `dropWait`, `dropTime` and `isDropping`, which really do describe the claw going down. A reader could easily assume walls come in after every second drop.

I'm renaming the field to `misses` and leaving the logic alone: the same threshold of 2, the same resets and the same `bringInWalls()` call. Renaming the drop timers instead would spread the change further for no benefit. The field is private, so probably nothing outside this class refers to it, though I still want to search the project for any reflection or serialized use. Behaviour should match exactly. A test should confirm that two consecutive misses bring the walls in and that any success in between resets the count.